When a location's nickname contains a slash, a question mark or a hash sign, the live tile images for that location break. The nickname is placed directly as a path segment in the image URLs, so "New York #2" sends everything after the '#' into a fragment, and the service never gets the units segment. A '/' adds a segment and a '?' starts a query. The tile images for such locations should still load, with the nickname kept as one segment of the URL. The text on the back of the tile should still show the nickname exactly as the user typed it.

Today the tile update builds five image URIs for a pinned location: small current, medium current, medium forecast, wide current and wide forecast. Each one comes from string.Format over LiveTileServiceBaseUrl, the language code, an image kind, locationId, locationCountryCode, locationAdminCode, locationNickname and useMetric. Every piece is joined with '/' and nothing is escaped. The nickname is free text chosen by the user, so it is the one segment that can contain characters with structural meaning in a URL.

That is the cause. With a nickname like "New York #2", new Uri treats everything from '#' on as the fragment, so the service sees a path ending in "New York " and never receives the metric flag. A '?' ends the path the same way. A '/' splits the name into two segments and shifts the units segment out of place. Spaces happen to survive because Uri escapes them on its own, but the reserved characters do not.

The fix is to run the nickname through Uri.EscapeDataString once, before the tile data is built, and use that escaped value in all five image URIs. EscapeDataString is the right choice over EscapeUriString or the Uri constructor's own handling because it also escapes '/', '?' and '#'. The location id, country code, admin code and language code are plain identifiers, so I leave them as they are. Escaping the whole formatted string would be wrong, because it would also escape the separators. BackContent and WideBackContent go through GetTileTitleShortened with the raw nickname, and they should stay that way. Those are display text, and showing "%20" on the tile would be a regression. A short comment at the local variable should record why one copy is escaped and the other is not.

For edge cases, an ordinary name like "New York" will now appear in the path as "New%20York". Uri probably produced the same spacing escape before, but tests that looked for the literal space in the URI string now need the escaped form. Non-ASCII names get UTF-8 percent-encoding, which the service probably decodes as a normal path segment, though that is worth a look. An empty nickname would leave an empty segment, the same as before.

The lock screen request has the same flaw. It joins _homeLocation.DisplayName into the photolockscreen URL unescaped, so it needs the same treatment, and the home location's name should escape in both places. While I'm there, its HttpClient can be disposed with a using declaration. The existing agent tests assert on "/349727/US/NY/New York/True" in the tile image, and those expectations change to "New%20York".

A test should store a home location whose name contains a hash sign, such as "New York #2", and run the agent. It should then check that the lock screen image is still set and that the tile image URL ends with the whole name escaped as one segment followed by "/True". That pins down both that '#' no longer cuts off the units segment and that the escaping covers the space and the hash together.